The planning calendar grid crashes with a null reference exception in two cases. It happens when a cell holds a week-type code that no longer exists in the calendar's week-type table. It also happens when the adjacent cell read during another grid event has no value. Rendering and interacting with the calendar should tolerate these gaps. Such cells should simply keep their default appearance instead of bringing the form down.

In the cell-formatting path of gri_Calendrier, when the trimmed value is non-empty I look it up with dsCalendrier.SEMAINE_TYPE.FindByCOD_SEMAINE_TYPE(value). I then read sEMAINE_TYPERow.COULEUR without checking the result. A code that was deleted, renamed or never loaded makes Find return null, and the formatting event throws. That is the worst place to throw, because it fires on every repaint. I'll wrap the colour assignment and the alpha fix-up in a null check so an unknown code leaves the cell's default BackColor. The fix-up still forces full opacity when COULEUR carries a zero alpha. I could throw a clearer error or add a missing row instead, but neither belongs in a paint handler.

The second handler reads Cells[e.ColumnIndex + 1].Value.ToString() after checking the row and column bounds. A null Value throws there, even though the very next cell (ColumnIndex + 2) already has a null check. Convert.ToString turns null into an empty string and otherwise behaves like ToString, so the downstream code gets "" instead of an exception. I still need to confirm that an empty value is handled sensibly further in that method. Tests should cover formatting a cell whose code has no matching SEMAINE_TYPE row (no exception, colour unchanged), a known code with zero alpha (becomes opaque), and the second event with a null neighbour cell.